The in-game menu buttons (change dress, close menu, open menu) decide whether they were pressed by casting the button result to an int and comparing it with 0. That hides which reaction actually counts as a press, and it would quietly break if the result types' members were reordered. The checks should compare against the named reaction each button really responds to. Behaviour must stay the same: leaving for the dress scene, closing the menu and toggling it.

Right now each menu button calls into `MySkinBlack.I()`, casts what comes back to `int`, and tests it against 0. `ButtonLongtext` returns a `MySkinBlack.EnButtonReaction` and `ButtonRect` returns a `MySkinBlack.TouchPhaseMy`. So the 0 stands for some member of two different enums, and nothing at the call site says which one. I want each comparison made against the enum member directly. The dress button then checks for `EnButtonReaction.RELEASE`, and the close and open buttons check for `TouchPhaseMy.Began`. I could have added named int constants or wrapper helpers, but comparing the typed values is simpler. It also lets the compiler catch a mismatch between a button and the reaction it tests.

The key point is keeping behaviour identical. That holds only if `RELEASE` and `Began` are the members whose value is 0 in their enums. I believe they are, but I still need to confirm it in the `MySkinBlack` declarations before relying on it. If either one has an explicit value or sits at a different position, the buttons would fire on a different phase. The open-menu button toggles `isManuOpened`, so it would be especially sensitive to firing on a different phase. The dress button's path stays the same: `PhotonNetwork.Disconnect`, clear the static open flag, then load `sceneToLoadPrev`.

The same `(int)… == 0` pattern probably appears elsewhere, for example the back button in `SelectOnlineOrOfflineMode`, so those calls should change the same way. A useful check is a test or manual pass showing that tapping each button still opens, closes and leaves the menu. It should also confirm that a single tap on the open button toggles the menu exactly once.